Importing a tenant's data is not all-or-nothing. The tenant's existing rows are removed and saved before any new rows are written, so if a later insert or the final save fails, the import reports failure but the old data is already gone. Each source file is also deleted as soon as it is read, so a failed run loses both the old rows and the files needed to retry. A failed import should leave the tenant's rows and the import files exactly as they were. An empty import path should never cause the folder to be deleted.

Right now All() calls Clear(), which opens its own MyContext, removes the tenant's rows from all twelve tables and calls SaveChanges, and that save is final. Only after that does All() open a second context, stage every Insert<T>, and save once. So any exception in the insert phase returns false after the deletions have already been committed. Insert makes this worse because it calls File.Delete on each file right after reading it. A failure partway through leaves the tenant empty and some source files gone, and the import cannot simply be rerun.

The fix is to use one context and one database transaction in All(). Clear takes the caller's context instead of creating its own. Its SaveChanges then runs inside the transaction, so the removals stay pending until the inserts are saved and tx.Commit() runs. If anything throws first, disposing the transaction rolls the clear back. I considered dropping Clear's own save and letting the single final SaveChanges handle removals and inserts together, but that means the deletes and new rows with the same keys are ordered only by EF's change tracking. An explicit transaction keeps Clear's existing behaviour and reasoning intact. The file deletions also have to wait. Insert records each file it reads in a list, and the files are deleted only after the commit. Both the context and the transaction get `using` so they are disposed on every path. The same disposal pattern is going into the model helpers that create their own context.

In the static entry point, the folder is deleted only when the import succeeds and the path is not empty. An empty path probably means the files come from the current directory, and that directory must never be removed. Clear's signature changes, so any other callers of Clear() need a look.

A test should force a failure during the insert phase, for example with a malformed file for a later table. It should then check that the tenant's original rows are still there, that every source file still exists, and that All() returns false. A successful run should replace the rows, delete the read files and the folder, and with an empty path leave the directory alone.